Several test helpers each build their own UI timer, hook its Tick handler, start it, run the action, and stop the timer in a Finally block. The copies drift apart and make the dialog-answering logic hard to read. I want one shared way to run an action while a timer answers dialogs, so each helper keeps only what it does per tick.

Today Answering in ToolTests creates a Timer with a 100 ms interval. Its Tick handler scans Application.OpenForms for a visible form that was not open before and whose type name does not contain "MessageBox". On the first such form it stops the timer and hands the form to answer. Then the helper starts the timer, runs action, and stops the timer in a Finally. ReportTests, MapConfigTests and StartOptionTests repeat the same scaffolding, and so does AnswerMessageBoxes in the Dialogs module. Because that module already holds shared dialog helpers, I put a WhileTicking(interval, tick, action) there. It owns creating, starting and stopping the timer.

The tick callback receives the timer. This matters because ToolTests and StartOptionTests call t.Stop() from inside the tick once they have answered, so the shared helper has to pass the timer in and not hide it. The interval stays a parameter, since ReportTests uses 300 rather than 100. WhileTicking must still stop the timer when action throws. The existing tests that open dialogs should keep passing unchanged, and that is the real check.